Other parts of the codebase refer to frame kinds and instruction types by names the enums in this file lack, such as descriptive instruction-type names and extra frame-kind codes. Those names should exist and mean the same values as today's members, so existing stored numbers keep their meaning.

The frame-kind enum defines only XF0 = 0, XF1 = 1, CF = 4 and Unknown = 5. InstructionType has only UVAR, SVAR, CONST and OP, numbered 0 to 3. I don't want to renumber or rename anything, because those numbers probably end up in serialized programs and device data. So I'm adding aliases that point at existing members: Variable and Parameter to UVAR, Argument to SVAR, BitAssignment to CONST, Operator and FunctionCall to OP, and XF3a, XFb and XF14 to XF0, XF1 and CF. The one real addition is XF40, which takes the unused value 2. Value 3 stays unused in the frame enum. What these codes mean is unclear to me; I'm only giving them the values callers expect.

Aliases have edge cases. ToString() on an aliased value may return either name, so any code that round-trips names through strings needs a look. A switch that lists both an alias and its original is a duplicate-case compile error. A test should check that every existing numeric value is unchanged, that each alias equals its target, and that XF40 is 2.